The two new-press checks in the input code, one for keyboard keys and one for gamepad buttons, each carry their own copy of the same player-selection logic. That logic either reads only the controlling player, or, when no controlling player is given, scans every player and reports which one pressed. The copies differ only in which device state they read, so any fix or tweak to the selection rules has to be made twice and can drift. I want that rule to live in one place, with callers seeing exactly the same results as today.

Today IsNewKeyPress and IsNewButtonPress follow the same pattern. With a controlling player, each sets playerIndex to that player and compares the current and last state for that index: IsKeyDown against IsKeyUp for keys, IsButtonDown against IsButtonUp for buttons. Without one, each loops i from 0 while i is below MaxInputs and calls itself with (PlayerIndex)i. That recursive call fills in playerIndex, and the loop returns true on the first hit. If nothing is pressed, it sets playerIndex to PlayerIndex.One and returns false. The only real difference between the two methods is the per-index test.

I will move the selection logic into one shared helper that takes the per-index test as a Func<int, bool>. Each private check then becomes a one-liner that passes a lambda over its own current and last states. In the loop, the helper assigns playerIndex = (PlayerIndex)i itself rather than recursing. This matches what the recursive call used to report, and it removes the odd self-call. I considered keeping the recursion in each method, but then the duplication stays. A device-abstraction interface would be heavier than two lambdas need. The lambdas capture key or button, so they likely allocate a small closure on every call. For a handful of checks per frame that seems acceptable, but it is worth keeping in mind. The file needs a using System for Func.

Behaviour has to stay identical. The lowest-index player wins when several press at once. The PlayerIndex.One fallback with a false result stays. With a controlling player, only that slot is read, even if another player pressed. A test should pin each of these for both keys and buttons. In particular, with a null controlling player, a press by a player other than One must report that player's index. The callers of these checks should need no changes, though I will glance at them to confirm.